Each test class (Issue6, Issue9, Issue10) defines its own private helper to filter the data source's logged SQL statements down to the ones containing certain fragments. Those copies are slightly different, since one takes a single fragment and others take several. The shared test host should offer this filtering once, so every test uses the same code and the private copies can go.

Today TestHost.Statements() returns every rendered message logged by the TORTERIO.XMLStructure.TORTERIODataSource logger from the last run. Each test class then wraps it in its own Sql helper. Issue6Tests filters on a single part. Issue9Tests and Issue10Tests use a ParamArray where every fragment must be contained. That is the same logic written three times, and the versions have already drifted apart. I'll move the multi-fragment filter into Statements itself by taking ParamArray fragments and keeping only messages that contain all of them. With no arguments the array is empty and All is vacuously true, so existing no-argument calls still get every statement.

Then I delete the private Sql helpers and point their callers at Statements. Issue6Tests' single-argument calls work unchanged through the ParamArray. Those call sites write the bare name Statements, which resolves to TestHost.Statements only because TestHost is a Module. Any other test that used Statements() should be checked, but it ought to behave the same. No new test is needed. The existing assertions on single/empty/count of filtered statements already pin down both the filtering and the order.